The paper broker cannot cancel anything or show notifications. Cancelling one order, cancelling the orders in a symbol, closing an entire position, and viewing, adding or clearing open notifications all throw NotSupportedException. The chart toolbar's Close Position and View Notifications commands need to work against this broker. Cancelling should take an order's quantity out of its position's pending buy or sell quantity, and drop the position once nothing is left in it. Closing a position it does not hold, or cancelling an order that is not open, should fail with a readable message instead of throwing.

Today the broker keeps only a running mnOrderNumber. PlaceOrder builds a token from Name and that number, finds or creates an IPositionManager in OpenPositionCollection, and sets the pending quantity there. Once the token is handed back, nothing links it to the order's details. So CancelOrder has nothing to look up, which is probably why it and its neighbours throw NotSupportedException. The notification methods throw for the same reason: the broker holds no notifications. With the toolbar now calling the default broker's CloseEntirePosition and the broker manager's ShowNotifications, those throws would reach the user.

To fix this I keep a dictionary moOrders from token to the CTypePlaceOrderDetails, filled in PlaceOrder right after the token is made. CancelOrder looks the token up. An unknown token, or one already cancelled, sets sError to "The order '%1' is not open." and returns False. A known token is removed from moOrders, and its quantity comes off the position it was added to. Buy and cover reduce PendingBuyQuantity; every other action reduces PendingSellQuantity. The position is removed from OpenPositionCollection only when pending buy, pending sell and AggregateQuantity are all zero. That way a second open order on the same symbol keeps the position alive.

CancelOrders picks the tokens whose account and symbol match, ignoring case, and cancels each one. It copies the keys with ToArray first, because CancelOrder removes entries from the same dictionary and must not do so mid-enumeration. It matches on account and symbol only, since PlaceOrder always files positions with an empty country and exchange and the stock symbol type.

For CloseEntirePosition, I could submit an offsetting order, which is what a real broker would do. Here nothing ever fills, so a position consists only of its pending quantities. An offsetting order would just add more pending quantity. Closing therefore means cancelling the position's open orders. When the account holds no such position, the method returns False with "The account '%1' holds no position in %2." That message is what the toolbar shows in its MsgBox. Otherwise it returns the result of CancelOrders.

Notifications live in a list moNotifications. AddOpenNotification appends to it. ClearOpenNotifications removes every notification whose account, symbol, country, exchange and symbol type all match. ShowNotifications hands the broker's name and the list to the brokerage UI's frmNotifications.ShowNotifications, which lists account, symbol, date, profit stop and loss stop. The other overloads, CancelOrders without a symbol type and CancelAllOrdersInAccount, still throw. I am leaving them for now.

A test should place a buy, cancel it, and check two things: pending buy drops back and the position disappears. Cancelling that token again should return False with the message. Two orders on one symbol should leave the position in place after the first cancel and remove it after the second. A sell or short should reduce PendingSellQuantity instead. CancelOrders should catch a symbol given in different case, and should leave other accounts' orders alone. CloseEntirePosition with no position should return False and fill sError. Finally, add two notifications for different symbols, clear one, and check that only the other remains.